The walker test helper takes an optional lives parameter that only ever gets the default value of 3. It is never used to vary Jack's lives. The helper should lose the parameter and always give Jack three lives. This keeps the test setup simple and honest about what it exercises.

Right now `Walker<T>` takes `int nyawa = 3` and, when the walker is a `JackScript`, assigns it to `walker.Nyawa`. For an `Enemy` the parameter is ignored. The one place that passes it explicitly, `Jack_SurvivesUntilItsLastLife_DiesOnAcid`, passes `nyawa: 3`, which is the same as the default. So the knob adds noise without adding behaviour. I'll drop the parameter, hard-code `walker.Nyawa = 3` inside the `JackScript` branch, and update that test's call to plain `Walker<JackScript>()`.

I considered keeping the parameter for future tests that want fewer lives. Nothing uses it that way, though, and it could be brought back if a test needs it. Other callers in this class probably call `Walker<...>()` without the argument already, but I should search for any other named `nyawa:` argument that would stop compiling. The death test still needs to pin down that Jack survives two "Player" triggers and dies only after three lives are used up. That test keeps depending on the value being exactly 3.